The template test saves and reloads a .dkivrl file by calling the private WriteDatei and ReadDatei methods through reflection. It also loads into a fresh QUATEREX_Vorlage object that nothing on screen ever sees. This skips the real Speichern and Laden buttons, their file dialogs and the refresh of the package tree. A broken button or a tree that fails to update after loading would still pass. The test should drive the user's path instead: save with the button, change the template, load with the button, and confirm that the template and the tree show the saved package again.

Right now the test finds WriteDatei and ReadDatei with GetMethod and BindingFlags.NonPublic and invokes them directly. WriteDatei runs on ti.quaterexVorlageVorlage, and ReadDatei runs on a new, separate QUATEREX_Vorlage. Because of that, nothing checks that Button_Speichen_Click or Button_Laden_Click get as far as these methods. Nothing checks that the loaded template replaces the live one either. Separately, the test unchecks Editor at the end and checks that the list is empty. Other tests in the suite are moving the same way, from reflection to TestUmgebung.Antworten and TestUmgebung.Handler, so this one should match them.

The plan is to call the save handler through Antworten with TestUmgebung.Datei(datei), so the path gets filled into the save dialog. I also add a second answer that returns DialogResult.OK. That is probably for an overwrite or confirmation message, though I still need to check what the save path actually shows. Next I reuse the existing unchecking step: set Editor's node Checked to false, fire AfterCheck, and assert that GetList is empty. This step also acts as the proof that Laden really changes the state. If I loaded into an unchanged template, the test could pass even when loading does nothing.

After Laden, I read the single entry from ti.quaterexVorlageVorlage itself and not from a separate object. I keep the existing checks: PaketIdx matches Editor's IDX, Soll is true, PaketVersion is "1.0", and the QUATEREX_1_ZIEL setting is "C:\Editor". I also assert that install.Nodes["Editor"].Checked is true again, because loading should update the tree as well as the data. I re-fetch node from install.Nodes before unchecking it, in case the tree rebuilds its nodes. Once the test no longer uses it, the System.Reflection import can go.